The EmrOpList test fixture inserts patients PT2 and PT3 with a NULL scanned flag (PTC_SCANNED). Real patient records always carry an explicit 'Y' or 'N'. With NULL in the seed data, the tests can pass or fail depending on how NULL is treated rather than on the OP list logic. The fixture should give these unscanned patients an explicit "not scanned" value so the tests check real-world behaviour.

The seed script in EmrOpListTests inserts three patients. PT1 has PTC_SCANNED set to 'Y', while PT2 (Mary Jones) and PT3 (Baby) leave it NULL. A query that compares PTC_SCANNED to 'N', or maps it to a boolean, gives a NULL or unknown result for those rows instead of false. The tests might still pass because of how NULL happens to flow through a CASE or COALESCE, not because the code handles a real "not scanned" patient. If production data, or a column constraint added elsewhere, uses 'Y'/'N' only, NULL is an unrealistic input. I'll set 'N' for PT2 and PT3 and keep every other column, including PT3's NULL date of birth and the other NULL contact fields, exactly as it is. Those NULLs still test the missing-data paths on purpose.

I'm choosing to fix the fixture rather than make the code under test treat NULL as 'N'. That keeps the test data close to real records without changing production behaviour. Any expectation that depends on the scanned status of PT2 or PT3 still needs a look. If an assertion expected NULL or an empty value for them, it should now expect the 'N' result, so the tests pin down the unscanned case explicitly.